The RepHistoric report form neither runs its load logic nor disposes itself on close. Opened directly, it never resets its dates, currency and grid. Reopening it brings back the stale instance. The form should initialise on load and release itself when closed.

RepHistoric has two handlers, RepHoteleria_Load and RepHoteleria_FormClosing, that take the right event signatures but carry no Handles clause. Nothing in this class ever fires them. The load handler decides from Me.Tag whether to reset the dates, currency and grid: an empty Tag means the form was opened directly, and PreparaEntorno sets a Tag to keep the dates it supplied. The closing handler calls Me.Dispose so the default instance is rebuilt next time. With both unwired, the form opens without that setup, and the old instance probably survives between openings.

The smallest fix is to add Handles MyBase.Load and Handles Me.FormClosing. I prefer that over AddHandler calls in a constructor because it keeps the wiring declarative, the way the neighbouring forms do it. I still need to check that nothing already attaches these handlers with AddHandler, or they would run twice. A test should open the form directly and confirm the defaults get set. It should also open it through PreparaEntorno and confirm the supplied dates survive. Last, it should check that closing leaves the instance disposed.